The character taste preference code no longer builds. Both places that tally a character's food reactions refer to "Dislike" and "Hate" preference values, but the preference scale actually defines "DontLike" and "WontEat". They also refer to a "Toxic" level that the scale does not have. Toxic food is meant to be its own category, separate from food a character merely won't eat, and it should count as unpleasant. Please make the tallies match the real preference scale, including toxic food, so the project compiles and the pleasant and unpleasant shares come out right.

In `CharacterTastePreference`, two methods read counts out of `foodNumbersForAll` by casting `FoodPreferenceValue` members to int. They read `Love`, `Like`, `Dislike`, `Hate` and `Toxic`. From these they build `numbPleasant` (Love plus Like) and `numbUnpleasant` (Toxic plus Hate). The first method then divides by `foodInstances.Count` to get `pleasantPart`. The enum, however, runs `Like`, `Neutral`, `DontLike`, `WontEat`. `Dislike` and `Hate` are probably older names that were never updated here, and `Toxic` was never defined, so these references fail to compile.

The fix has two parts. First, `Toxic` is appended to the end of `FoodPreferenceValue`, and `FoodEffect` also gains `Toxic` so a food can carry that effect. Second, I point the stale references at the existing members: `DontLike` where `Dislike` was used and `WontEat` where `Hate` was used. The local variable names `numbDislike` and `numHate` can stay, because they only label the counts. I could rename the enum members back to Dislike and Hate instead. That would force edits everywhere else that already uses `DontLike` and `WontEat`, so I keep the enum as it is and change this file. Because `Toxic` goes last, the existing ordinal values do not shift, which matters wherever these values are used as array indices.

Several things still need a look. Whatever fills `foodNumbersForAll` must size it to cover the new last index, otherwise reading `Toxic` runs off the end. Wherever preferences are assigned, there probably needs to be a path that maps a toxic food to `Toxic`. Any switch statements over either enum may need a case for it. A test should give a set of food instances with known preferences, one or more in each category, and check two things. The unpleasant count should equal Toxic plus WontEat, with DontLike excluded. The pleasant share should equal Love plus Like divided by the instance count.